When a C# subclass of one of the SWIG director callback classes overrides `pin` or `unpin`, a call to the base method from that override should reach the native base implementation. It should not dispatch back into the director and loop. Callbacks that do not override these methods should keep working unchanged.

Right now `pin()` and `unpin()` in `AndroidNotificationDataFlatVectorCallbackInternalImpl` always call the plain `ServicesFacadePINVOKE..._pin` and `..._unpin` entry points. For a director class, the plain native entry probably dispatches virtually, so it can come back into the managed override. If a subclass overrides `pin` and calls `base.pin()`, that path can probably re-enter the override instead of running the base behaviour. SWIG's usual answer is an explicit-call entry, `..._pinSwigExplicit...`, that calls the C++ base method directly. It should be used only when `SwigDerivedClassHasMethod` reports an override through `swigMethodTypes0` and `swigMethodTypes1`. Otherwise the normal entry stays in use.

I am applying the same pattern across every callback Impl class: GetCallStateImpl, DialNumberImpl, StringResourceCallbackImpl and the others. The explicit native exports have to exist in the PINVOKE class and in the C++ wrapper. I still need to check that, along with the method-type arrays. A test should subclass the callback, override `pin` and `unpin` to call their base methods, and check that the calls return without recursing and that `unpin` returns the native result.